When a player taps a role in the role-select list, the selection is broadcast using the older event-id scheme. The views that react to role selection are moving to the project's unified event-id set. Role selection needs to broadcast through that same scheme. Otherwise, choosing an unlockable, unlocked, tomorrow-unlock, show-lock or locked role no longer updates the start view. The wanted behaviour per lock state stays the same.

SelectedRole in RoleScript branches on m_roleLockType. For Role_CanUnlock it fires EventType.EventType_FirstUnlockGift with the gift. For Role_Unlocked, Role_TommorrowUnlock and Role_ShowLock it fires EventType.EventType_IsUsingGift, and all but ShowLock also play the "idle" animation. For Role_Lock it fires EventType.EventType_CancelUsingGift. GameStartViewModule now registers for ZEventType.CC_SHOW_UNLOCKED, CC_SHOW_LOCKED and CC_SHOW_NEXTUNLOCKED_ROLE instead of the older ids. Events sent from this script with the old enum would probably find no listener, so role taps would silently do nothing.

The fix is to keep the branch structure and each branch's payload (gift) and swap the ids to the cast ZEventType values. FirstUnlockGift maps to CC_SHOW_NEXTUNLOCKED_ROLE, IsUsingGift to CC_SHOW_UNLOCKED, and CancelUsingGift to CC_SHOW_LOCKED. These match the three role-related ids the start view registers. I could add a translation layer from the old EventType values, but every other caller is being moved to ZEventType directly, so a shim would only keep two parallel numbering schemes alive. That risks id collisions, since ZEventData takes a plain int.

The handler side in GameStartViewModule's OperateEvent still needs a look. Its cases should switch on the same ZEventType values and expect a gift object for all three. The start view's own unlock path now sends CC_SHOW_UNLOCKED with gift too, so both senders share one payload shape. A test should tap a role in each of the five lock states. It should check that the start view receives the matching ZEventType id with the gift, and that the "idle" animation still plays only for the Unlocked and TommorrowUnlock states.